Starting a level in play mode, especially in a networked session, crashes the game screen. In play mode the local gamer has no editing player behind it, but drawing and the per-frame network update still act on that player as if it existed. Separately, when a broken or truncated level file makes loading fail partway through, the file stays open, so it can't be reopened or overwritten until the game restarts. Play-mode screens should draw and update cleanly, and a failed level load should always release the file.

In play mode, the screen's own gamer maps to no player. Both m_player and that gamer's entry in m_players are null. The draw loop checks `DrawOthers || m_players[id] == m_player` before calling Draw. For the local gamer both sides are null, so the equality holds and Draw is called on a null reference. That throws on the first frame whether or not DrawOthers is set. The fix is to also require the entry to be non-null. That is simpler than keeping a placeholder player or removing the gamer from m_players. Other code that walks m_players probably expects every gamer id to have an entry, so I would rather leave the mapping as it is and skip null entries where they are used.

The network update has the same assumption. In the SEND part, ComposeFlagData reads m_player.HasAdvancedProperties and m_player.InPilotMode. After that come WriteState, WriteAdvancedProperties and WritePilotData on m_player, mixed with the scene writes. With a null player, every frame of a networked play-mode screen fails. I will wrap the whole send section, including the per-gamer SendData loop, in a null check on m_player. A play-mode screen then sends nothing at all.

Sending a packet of scene data alone would change the wire format, because the flag header and player state always come first. A receiver would misread that packet, so skipping the send entirely is the safer choice. The receive handling after the send block stays as it is. Whether it copes with remote players that are null on this side still needs a look.

The load path opens a StreamReader on GameStartMenu.LastFileLoaded and wraps its BaseStream in a BinaryReader. It then calls screen.m_scene.LoadData and closes the reader only after that. If LoadData throws on a bad file, Close is never reached and the handle leaks. Putting the BinaryReader in a using block fixes this, because disposing it closes the underlying stream by default. That is enough here: the StreamReader's only resource is that same base stream. A try/finally would do the same job, but using is shorter and matches the intent.

The same leak exists wherever levels are loaded: the start menu's level load that builds a new GameScreen, and the isolated-storage load path. I will change those to the same using pattern so all level loads behave alike.

Tests should pin down several things. A play-mode screen with a network session has to survive Draw and Update, both with DrawOthers on and off, and it should send no packets. An editing screen still sends exactly as before, with reliable sends when the data is significant. A level load that throws partway through has to leave the file free to be reopened for writing straight away. The exception itself still reaches the caller, because using only guarantees cleanup and does not swallow errors.